A new test file for cross-cutting rules (effect chains, shot cooldowns, forcible props and explosions, and probably ragdolls) needs the same scene fixtures the existing common tests use. Today the ragdoll character is assembled inline inside one test, and the gun and switcher helpers are private to `CommonTests`. Any other test class would have to copy that setup, and the copies would drift from what the prefab actually holds. The fixtures should be reusable from other test classes in the same test assembly without repeating the setup. Existing tests should behave exactly as they do now.

Right now the ragdoll test in `CommonTests` builds its character by hand. It calls `CommonScene.Humanoid` with an animator controller that has Idle, Null and two non-looping 0.5-second get-up states, StandUpForward and StandUpBack. Then it puts a `BoxCollider` and a `Rigidbody` on the Hips, Chest and Head bones, and adds a `TestRagdollController` and then a `TaltaLorRagdoll` to the animator's object. Separately, `Gun` and `Guns` are private static members of `CommonTests`. The new rule tests call `CommonTests.Guns(out var model)` and `CommonTests.Gun(...)`, so as things stand they cannot compile.

For the guns, making the two helpers `internal` is the smallest step that works. It keeps them out of any public surface but lets other test classes in the same assembly use them. I could move them into `CommonScene` as well, but they hang off the switcher setup in `CommonTests`, and relocating them would touch more than is needed. For the ragdoll, the setup is clearly prefab-shaped and belongs in `CommonScene` next to `Humanoid` and `Bone`. I'll add a static factory there that takes the scene root, returns the `TaltaLorRagdoll`, and hands back the animator through an out parameter, because callers need it to look up bones.

Not every ragdoll scenario wants the test controller, so the factory takes a flag for whether to add `TestRagdollController`. The order matters. The controller goes on before `TaltaLorRagdoll`, as it does today, because the ragdoll component may look for a controller when it is added or awakened. Keeping that order preserves the current behaviour. The existing test then gets its controller back with `GetComponent<TestRagdollController>()` on the animator. The scene still has to be activated by the caller with `scene.SetActive(true)` after building, so the factory must not activate anything itself. The `Physics.gravity` override and the `TaltaLorRagdollContainers` object stay in the test.

What pins this down is the existing ragdoll test. After the refactor it should pass unchanged in its assertions, since it builds the identical hierarchy and only the construction path differs. The new rule tests cover the other helpers. The cooldown test fires once, checks that a second primary attack within the cooldown adds no shot and no hit, then waits and sees a second shot land. That exercises `Guns` and `Gun` from outside their class and confirms the visibility change is enough.